Changing a light-curtain setting from the program can flip the wrong bit. The settings word that is read back is tested at certain bit positions for the outputs and the analogue output, but the bit used when writing a setting does not match those positions. A user who forces an output, enables the analogue output or changes a similar option may see a different setting change on the curtain, and the screen then disagrees with what they chose. Writing a setting should set or clear exactly the bit that reading it back tests, so both sides agree with the device.

The util_bit_setting_description enum does two jobs. Members 0 to 63 are bit numbers in the 64-bit general settings word (registers 21 to 24, big-endian), and modbus_update_light_curtain_settings_bit_value sets or clears bit CByte(member). Members from 64 up are case codes. Today the bit members run straight from 3 to 22 in one sequence: blanking measurement, then analogue, then the four outputs, then display format and the EEPROM flag. The code in Mainform.16.vb that decodes the word reads the outputs at 3/6, 8/11, 13/16 and 18/21 and the analogue output at 24/26. Only the first three members and Output_3_forced through Output_4_processing_enabled happen to match that. Every other write lands on a bit that the display does not read back as that setting.

The comment makes the member's value the bit number, so the simplest fix is to renumber the members to the real positions. I don't want to add a lookup table that would break that rule. I also don't want to change Mainform.16.vb to follow the enum, because its positions are probably the ones the firmware actually uses. The new layout is: outputs at 3/6/7, 8/11/12, 13/16/17 and 18/21/22; analogue at 24 to 26; blanking measurement at 28 to 30; Inversed_display_format at 31; Dont_save_to_eeprom at 32. The blanking, display and EEPROM positions are not in the bit pairs the comment names, so they still need checking against the device. All values stay below 64, and the case codes from 64 up do not change. I will extend the summary comment to point at Mainform.16.vb.

Some things still need a look. The enum's integer values might be saved somewhere, or used in arithmetic such as a base value plus an offset per output, or in a loop over a range. The renumbering would break any of those. A test should cover every bit member: set it through the update routine, then decode the four registers the way Mainform.16.vb does, and confirm that only that setting changed.